CounterSeriesProvider carries its own copy of the logic that captures the creating thread's synchronization context, ignores events after Dispose, and raises events on that context. Other report providers presumably need the same behaviour, and keeping one private copy per provider invites them to drift apart. The wanted outcome is a single shared home for this behaviour, used by every provider. CounterSeriesProvider's public surface, meaning its Dispose, its events and where those events fire, must stay exactly as it is now.

Right now CounterSeriesProvider saves SynchronizationContext.Current in its constructor. Its Dispose only sets a _disposed flag. The private Raise(Action) either calls the action directly when there was no context, or posts it to the context. In both cases it checks _disposed first, so nothing fires after disposal. That check also happens inside the posted callback, so a post that is already queued when Dispose runs gets dropped. None of this is about counters. It is the general rule for any provider whose events may reach UI code.

My plan is to move this into an abstract base class, ContextBoundProvider, in the ManagedReports namespace. The base implements IDisposable. It captures the context in a field initializer and exposes a protected Raise. CounterSeriesProvider will derive from it and keep implementing IManagedVcaReportHandler, and its existing Raise calls, such as the one for CounterSeriesReceived, stay the same. Keeping a per-class copy, as now, is exactly the duplication I want to get rid of. A base class fits because the context and the flag are state that lives for the whole object.

One detail matters. A field initializer in the base class runs while the derived constructor is executing, on the same thread, so the captured context is the one the provider is built on, just as before. Dispose stays public and non-virtual. Then using System.Threading is no longer needed here. Other providers with the same pattern probably should move onto the base too, and I still need to check them. Tests should cover three cases: a post that is already queued but arrives after Dispose must not fire; with no context, events fire synchronously; with a context, events go through Post.